The swimmer zombie's attack code no longer compiles. It calls the enemy-action-done signal with only the enemy's uid, but that signal now also expects an end-of-action type. There are also stale usings for namespaces that are going away. The project needs to build again.

When the attack timer runs out, the attack branch clears _isAttack, resets _countTime and calls _enemyActionDone.Fire(_uid). The signal's signature has changed and now takes a second argument, a TypeEndAction value. The sibling swimmer movement code reports the end of an action with TypeEndAction.Done, so this one-argument call no longer matches. A finished attack is a normal completion, so I pass TypeEndAction.Done as well. That keeps the attack and the move-to-player path consistent for whatever listens on the signal. I'm not adding a special case here. I haven't checked yet whether other members of TypeEndAction would better describe an attack that was interrupted.

The same file imports Construct.GridUtils and Sirenix.OdinInspector. Odin usings are being dropped across the project. I'll remove both, but first I need to confirm nothing in the file, such as an inspector attribute or a grid helper, still relies on them. A test should check that finishing an attack fires the signal once, with this enemy's uid and Done.